Several call sites use the `_Begin` sentinel members of our enums (`BKBGMCode`, `BKDirection`, `BKCharacterState`, `BKEnvAudioCode`, `BKUIAudioCode`) as if they were real values. Examples are the logo music, the left-top direction, the idle state, the coin pickup sound and the generic click sound. A reader cannot tell what these calls mean without a comment. If anyone reorders an enum, the behaviour changes without any warning. Every such call site should name the value it actually means, so the intent is explicit and survives changes to the enums.

The stage code leans on whichever enum member happens to come first. It calls `PlayBGM(BKBGMCode.BKBGMCode_Begin)` to start the logo music. `ReadySelectDefender` sets `BKDirection.BKDirection_Begin` and puts the selected defender into `BKCharacterState.BKCharacterState_Begin`. Coin collection plays `BKEnvAudioCode_Begin`, and item use plays `BKUIAudioCode_Begin` as the click. The handler file even carries comments that explain `_Begin` stands for left-top, or for the generic click. That tells me the names are unclear. The defender code writes `//idle` next to the state check for the same reason. The fix is to refer to the intended member by name: `Logo`, `LeftTop`, `Idle`, `GetCoin` and `Click`. The alternative is to keep `_Begin` and add more comments, but that still ties behaviour to declaration order, and any enum that is also used for iteration bounds makes that fragile.

The named members need to exist with the same underlying values the `_Begin` aliases had. Otherwise sounds, animation start indices (which the defender computes from the cast direction) and the saved or default language could shift. The same substitution has to happen in the UI handler, `BKFoe`, `BKDefender` and `BKUserData` (`BKLanguage.English`), and I should search for any remaining `_Begin` usages that mean a concrete value. Loops that use `_Begin` as a range bound are a separate case and probably still need a look before anything is touched there. A test should pin each named value to its previous integer: for example, `Idle` equals the old `BKCharacterState_Begin`, and `LeftTop` produces the same animation start index.